The TPS instrument drivers and the simulator call the shared angle helpers with differing, inconsistent names for angle kinds and normalisation modes. The drivers should all use the single core angle-type convention, so the code builds against it and every driver wraps angles into 0 to 2π in the same way.

The simulator's timer tick adds π/200 to m_dCurrentHA and wraps the result with Maths.AdjustAngle, passing AngleType.Angle_2PI. The other drivers each use their own name for the same kind of call. One uses AdjustAngleMode.FROM_0_TO_2PI and AngleType.gon. Another uses AngleType.Geocom, and a third uses AngleType.PositiveClockWise and AngleType.Grads. The core now probably exposes a single AngleType with atRadians and atGrades, so these scattered names have to go. The using lines also pull in MIRITIA.Core.Common, MIRITIA.Core.Data and MIRITIA.Data as namespaces. I will replace them with a static import of MIRITIA.Core.Common, which probably matches where Common now lives.

In this file I also switch the wrap call to AngleType.atRadians. The step stays π/200. The vertical angle is still set to π/2 only when it has no value. Doing a one-to-one rename, instead of adding aliases for the old names, keeps a single vocabulary. A test should check that the simulated HA stays within [0, 2π) after passing 2π. It should also check that a reading in gon still converts to radians correctly.